Validating a report group selection is unreliable today. If validation runs before any apply in the session, it relies on workbook state that does not exist yet. After an earlier apply, it can check against a stale workbook and against the data from that apply rather than the data passed in. Validation with no data to apply fails outright. Validation should check the active workbook and the data actually passed in. With no data, it should still run the checks that apply and skip the element-count check. Callers need a trustworthy answer before they apply.

Right now `ValidateInternal` calls `this.workbookClient.GetActiveWorksheetClient()`, and its own comment says that field is assigned only in `Apply`. If nothing has been applied yet, the field is probably null and validation throws. If something has, it points at whichever workbook was active at that apply, which may no longer be the active one. Validation also reads `dataToApply.GroupApplyType` directly, so a null input throws there. Even with good input, `RetrieveAllRules` builds `AtLeastOneElementSelectedRule` from `this.DataToApply` instead of the data the caller handed to validation. The element check therefore judges the wrong data.

I'll make `ValidateInternal` set `this.workbookClient` from `this.applicationClient.GetActiveWorkbookClient()`, the same way `Apply` does. A local variable would also work, but `RetrieveAllRules` reads the field when it builds `LocationInReportGroupRule`. Assigning the field keeps both paths on the same source. `RetrieveAllRules` will take the data to apply as a parameter. `WarnForFailedBusinessRule` passes `this.DataToApply`, and validation passes its own argument, so each caller's data reaches the element rule.

For null data I leave the element rule out. Checking element count on nothing would only fail or throw. When the rule is present it goes in at index 2, after the selection-shape and existing-group rules and before the time rule. That keeps the order the summary comment documents, which decides whose message wins when several rules fail. The apply type falls back to `default(ReportGroupApplyType)` when data is null. I still need to check which enum value that is, because it decides whether the sibling rule or the child/parent rule is added. The apply path should behave as before, as long as `this.DataToApply` is always set there; I should confirm that.

Tests should cover validation with no prior `Apply` and show it no longer throws. They should confirm validation picks up the currently active workbook after an apply on a different one. They should check that the element rule judges the passed data, not `DataToApply`. Null data should produce results without the element rule. Finally, the first-failing-rule message should keep the documented precedence.